Uploads and directory operations over FTP fail against ordinary servers. The remote-file check before an upload sends the wrong FTP commands. It never gets a file size or modification time back, and an existing file is not detected correctly. When the file is missing, the error is classified as a login failure rather than a missing file. The directory existence check and the directory creation also send commands that servers do not accept for those jobs. The upload path needs to query size, last-modified time, directory listing and directory creation with the right commands, and a missing file must count as a normal "not there" result.

Before an upload, the code creates an FtpWebRequest with Method "MFMT" and passes it to QueryRemoteFileInfo. If the file is not missing, it then sends a second request with "MLST". QueryRemoteFileInfo picks what to read from the response by switching on req.Method: the first case stores resp.ContentLength into item.size and the second stores resp.LastModified into item.lastmod. But MFMT is the command that sets a modification time, and MLST returns machine-readable facts over the control channel, not a SIZE reply. FtpWebRequest fills ContentLength from a SIZE reply and LastModified from an MDTM reply. So the request that should return a size should be "SIZE", and the last-modified request should be "MDTM". The switch labels must change to match, or neither branch is ever taken.

The catch block has the same mismatch. It sets callerror only when the status is NotLoggedIn, so a file that simply does not exist surfaces as an FtpStatusException, and the caller never sees it through callerror. A missing file comes back as ActionNotTakenFileUnavailable (550), so that is the status to test for. Every other failure keeps throwing FtpStatusException with either the server status or the WebException status. I'll update the comment so it names the reply it actually handles. How the caller turns callerror into the missing flag still needs a look, but the intent is clearly "file not found".

The directory-existence probe sends "MLST" to a path ending in "/". "LIST" is the standard listing command that FtpWebRequest handles as a data transfer, so it fits a request that opens a response stream. The directory-creation loop sends "MFCT", which is a file-creation-time command, so I'll use "MKD". Tests should pin down these cases: a SIZE request fills item.size, an MDTM request fills item.lastmod as UTC, a 550 reply sets callerror without throwing, a login failure still throws, and nested directories are created one level at a time.